The reader program does not build or start: the module code and the main reading window use a large set of shared settings and state that are never declared. These include the reader handle, the timeout as a time span, the SQL and Oracle connections, the form-definition tables, per-format counters and various run flags. The program should compile, open its main window, and save and reload its settings file without errors.

Module1 already works as the program's shared store. ArizaPenNo, ElleBesleme and ZamanAsimiStr are public fields that any form or module can read. The rest of the code probably also refers to names that have no declaration anywhere: hSkDevice for the scanner, ZamanAsimi as a TimeSpan next to the string version, SQLBaglantisiY and OracleBaglantisi, the Optikler, DAdi, DogrulanacakAlan and Duracaz tables, per-format arrays such as ParcaSayac and ToplamBarkodSayisi, and flags such as DursunKarari, TepsiKarari and Demomu. I could pass this state through parameters or move it into a class. But every caller treats these values as globals, so I am declaring them the same way, right after the existing fields. That keeps each call site as it is.

The SQL connection gets a New instance so it can be configured later. The Oracle connection stays Nothing until it is actually used. For that type to resolve, the project must reference Oracle.DataAccess, and I still need to check that. The arrays have no bounds here, so they are Nothing until startup code ReDims them, and I need to confirm that something sizes them before first use. A test should start the application through MyApplication, check that the default Sek_Oku is the main form, that AnaFolderAdi equals StartupPath, and that ToplamBarkodSayisi has 51 elements. It should also check that AyarKaydet followed by AyarYukle brings back Uzanti and the TextBox2 count, with OkumaAdedi equal to 25.